In the publish flow, the local variable holding the result of fetching an existing object is named `result_G`. The name is cryptic and breaks C# naming style, so readers cannot tell what it holds. It should be renamed to say what it is, with no change in behaviour.

In `PublishModel`, the code first resets `LastPublished` and `Author` on the publish candidate to empty strings. It then calls `gooseClient.GetObjectAsync` with the token manager, hub URL, instance id, workspace id and object path, and stores the result in `result_G`. If the result `IsOk()`, it reads `CreatedAt` and `User?.Name` from the object, falling back to "Unknown" and "Unknown Author". The name `result_G` is unclear, does not follow C# local naming conventions and hides that this is the get-object result. I'll rename it to `getObjectResult`, matching the descriptive names being used elsewhere, such as `accessTokenUrl` and `instanceHubData`.

This is a pure rename within one method. The three uses are the declaration, the `IsOk()` check and the `AsOk().Value` read, and they all change together. The call arguments and the fallback strings stay the same, so behaviour is unchanged. Existing tests only need to keep passing, and a compile is the main check.